The union city fight code picks out its windows by bare numbers. The main screen is 0, the battle screen is 1 and the hint screen is 2, and those numbers are repeated wherever the windows are looked up, opened or closed. Other modules do the same with their own screens. Each reference should be readable and kept in one agreed place, so a renumbered or mistyped id cannot quietly open or close the wrong window.

In ProcessCustomCommand the module fetches its three open windows by passing the literals 0, 2 and 1 to GetOpennedUi. It casts them to UnionCityFightMainUI, UnionCityFightHintUI and UnionCityFightBattleUI. Outside the module, UnionMainUI1 uses the same 0 in IsOpen, OpenUI and CloseUI for the main screen. Nothing ties these numbers together. If one side drifts, the `as` cast just yields null, the null checks skip the refresh, and nothing signals the error. I'll give the module public constants UI_ID_MAIN, UI_ID_BATTLE and UI_ID_HINT. They have to be public because UnionMainUI1 needs to refer to them as UnionCityFightModule.UI_ID_MAIN.

Another option would be to put the ids in XBModuleDefine.DefineUnionCityFight, which is how Quest, 1v1, Baby and Award are being handled. Keeping them on the module works too, and it leaves them next to the code that registers the screens. The values have to stay exactly 0, 1 and 2, or the lookups will stop matching the registered windows. The other callers of these screens probably need a look for leftover literals. A test should check that each constant still resolves to the expected UI type when it is open.